The share controller has collected dead and redundant code that clutters it and produces compiler warnings. Locals are copied from parameters or assigned and never read. One game object has its active state set twice in a row. The layer-mask toggling carries an explicit operation and a comment that only restate what the language already does. I want the file tidied so it builds without these warnings and reads plainly. Sharing, screenshot capture and the hiding and showing of effects must behave exactly as they do now. Similar redundant string handling elsewhere in the project should be tidied the same way.

Several things in this controller do nothing. In the share setup, `title` and `message` only copy `shareTitle` and `shareText`, so the chooser callback can pass the parameters directly. `applicationId` is probably unused, though I'll confirm nothing in the method still needs `Constants.FBAppId` before I drop it. In the screenshot coroutine, `progressText` is set to empty, then "Capturing...", then empty again, but nothing ever reads it. Deleting it removes the warning and leaves the wait loop, the timeout and the `onRendered` call as they are. The arrow and value toggle calls `beforeValue.gameObject.SetActive (isActive)` twice. The second call is a no-op, so one can go.

The culling mask code needs the most care because it is about real behaviour. It masks the result of `LayerMask.NameToLayer ("Effect")` with 31 before shifting, and a comment explains that a missing layer (-1) becomes bit 31. But for an `int` left operand, C# already uses only the low five bits of the shift count. So `1 << x` and `1 << (x & 31)` are the same for every `x`, including -1. Removing the mask and the comment changes no result, and the missing-layer case maps to bit 31 just as before. I'm not adding a guard that skips the toggle when the layer is missing. That would change behaviour, and this is meant to be cleanup only. The Japanese comment about toggling the Pikmin and touch effects stays, since it still describes what the code does.

The same cleanup fits other files. In `FacilityWindow`, `string.Empty + targetFacility.data.level.ToString()` is just the `ToString()` result, so the prefix can go. Other files probably have similar leftovers that need a look. To test, I'd check that the chooser still gets the same title, text, URL and texture path, and that the effect layer bit is set and cleared as before. I'd also check that a missing "Effect" layer still toggles the same bit, and that the screenshot path reaches the callback once the file appears or after the 5-second timeout.